The automatic metrics snapshot fails with a null reference when an account has no metrics summary record. This happens both when the interval setting is read before the XML snapshot is generated and when the summary is read back afterward to stamp the last snapshot date. Accounts without a summary should still get their snapshot generated, using the default 7-day interval, without throwing.

Right now the code reads metricsSummary.SnapshotInterval directly. If the summary fetched earlier is null, that read throws before GenerateXMLSaveAuto ever runs. After the snapshot is saved, GetMetricsSummary(accountid).FirstOrDefault() can also return null for an account with no summary row, and assigning LastSnapshotDate on it throws too. Both exceptions land in the surrounding catch, so the whole operation is reported as failed. In the first case the snapshot is never generated at all.

I'll treat a null summary the same way as an empty SnapshotInterval and fall back to "7". That keeps the existing parse behaviour: an unparseable value still leaves intervalDays at 0. For the post-save step, I'll only set LastSnapshotDate and call SaveMetricsSummary when a summary exists. I won't create a new summary record here, because that would add persistence behaviour this step doesn't own. Tests should check three things: with no summary, the snapshot is generated with interval 7 and no exception occurs; when the summary is missing on re-read, SaveMetricsSummary isn't called; and an existing summary still gets its LastSnapshotDate updated.